Loading the C++ module never moves the native startup state to initialized, and the ATL string manager is never set up. After load, code that checks native startup still sees it as incomplete, and no string manager is available. Load should finish native initialization and create the string manager. Unload should tear the string manager down and return the native state to uninitialized.

Right now fza runs the default-domain stage through fyv, then goes straight to the process stage, which only calls _initatexit_m before setting ebs. Nothing between them touches __scrt_current_native_startup_state, so it stays wherever it started. I'll add a separate stage with its own fzk message ("failed to load during native initialization") and its own ebp progress marker, so a failure there gets reported distinctly. The stage only does work when fyj() holds and eby isn't already set. This module has no native initializers, so the state goes from initializing straight to initialized, and ebv and eby are set so the stage doesn't repeat. I'm not certain exactly what fyj and eby stand for, so I'll keep that guard as written.

In the process stage, after _initatexit_m, I construct the CAtlStringMgrStaticInitializer and call RegisterAtExitCleanup, so teardown happens through the exit list. The unload path has to release the string manager and put the native state back to uninitialized; that code is elsewhere and still needs checking. Tests should cover three things. After load, fyk() is false and GetStringManager() is non-null. After unload, GetStringManager() is null and the state is uninitialized. Re-running ModuleConstructor still works.